Two problems show up in the county (powiat) data class. When a county's province code (SyWoj) changes, its province description (SyWoj_OPIS) keeps showing the old province's name, because the cached text is never dropped. Separately, if a lookup or query fails partway, a database connection that the class opened itself stays open, which leaks connections in long-running sessions. A failure in the background description lookup can also escape with nothing to catch it. The description should follow the current province code, and failures should leave no connections open and no unhandled exceptions.

Today the SyWoj setter stores the new value through SetProperty and raises a change notification for SyWoj_OPIS, but it never touches the _SyWoj_OPIS field. The comment there admits this. Bindings re-read the description, the getter finds a non-null cached value and returns it, and the old province's name stays on screen. The cause is simply that the cache is never invalidated. The fix is to null _SyWoj_OPIS in the setter, but only when the incoming value actually differs from _SyWoj. That check has to run before SetProperty overwrites the field. Then the next read of SyWoj_OPIS finds null and starts the lookup again. Assigning the same code again keeps the cached text and causes no extra database round trip.

GetSyWoj_Opis is async void. Anything thrown while awaiting GetSyWoj_Object has no caller to receive it, and it probably surfaces as an unhandled exception on the synchronization context. I am not changing the signature to return a Task, because it is started from the description getter and nothing there could await it. Instead I wrap its body in a try with a catch that does nothing. That matches the existing contract for an error Result: the description stays null and a later read retries. I will update the summary comment so it says the same.

The three methods that return lists of XSlPow (all counties, counties for the current SyWoj, and counties for a list of codes) share one pattern. Inside a try, each gets a command from GetCommand(trn) and sets closeCnn to true. If the connection is already open, for example because it is shared with a caller's transaction, closeCnn becomes false; otherwise the method opens the connection. It then reads rows and closes the connection only if it opened it. Any exception jumps to the catch, which builds an error Result, and the connection opened here is never closed. To close it in the catch, cmd and closeCnn have to be visible there. So I declare them before the try, with cmd null and closeCnn false, and assign them inside. The catch then closes the connection when closeCnn is true and the state is Open.

Ordering matters in these catches. If GetCommand itself throws, cmd is null, but closeCnn is still false, and the short-circuit keeps cmd.Connection from being touched. If Open throws, closeCnn is true but the state is not Open, so nothing is closed. A connection the caller opened keeps closeCnn false and stays open, just as it does on success.

The single-object fetch opens the connection the same way, then runs ExecuteReader, and closes afterward. Here I wrap the reader block in try/finally and move the close into the finally. That covers ExecuteReader throwing or ReaderToObject failing on a malformed row. A finally fits better here than a catch because the method's error handling around this spot still needs a look, and I don't want to change what it returns. The reader's own Close stays inside the using.

Tests should check the following. Changing SyWoj to a different value makes the next SyWoj_OPIS read trigger a fresh lookup and yield the new province's name, while assigning the same value keeps the cached text. A failing lookup leaves the description null and throws nothing. For each list method and the single fetch, a query forced to fail leaves a self-opened connection Closed, and a caller-opened connection still Open.